When the tool is given a file pattern with no folder part, such as "*.manifest" rather than "bin\*.manifest", it fails instead of listing the matching files. The pattern can hold several parts split by ';', and any part without a directory hits this. Users expect a bare wildcard to mean the current folder, as it does in most command-line tools. The fix should cover every command that reads this pattern. Patterns that already name a directory must keep working as they do now.

Each command that takes the pattern splits filePattern on ';'. For each part it calls Directory.GetFiles with Path.GetDirectoryName(cmd) as the folder and Path.GetFileName(cmd) as the search pattern. For a part like "*.dll.manifest", GetDirectoryName returns an empty string, and GetFiles rejects an empty path. The comment above the first loop already notes that GetFiles rejects it. So any part with no directory throws before any of its files are listed. The same loop appears in three places in this file.

The smallest fix is to use "." when the directory name is empty, so the listing runs in the working folder. I use String.IsNullOrEmpty rather than an empty-string check only, because GetDirectoryName can also return null, for example for a root path or a null input. Falling back to "." covers both cases. I want to keep the change local to each call instead of pulling it into a helper, since the three loops are otherwise separate. The comment that says GetFiles rejects an empty directory needs rewording so it says an empty directory is read as the current folder. A side effect is that returned paths start with ".\", but only Path.GetFileName of each result is printed there, so the output looks the same. I still need to check how manifestFile is used further down each loop.

Tests should check four cases: a bare wildcard lists files in the working folder; a part that names a directory behaves as before; a mix like "*.manifest;bin\*.manifest" handles both parts; and all three commands act the same way.